Dragging units on the board misbehaves in a few ways. A unit that cannot be dragged still gets flagged as in flight while the pointer moves over it, so squares can show red as if it were being moved. A unit released with no drop handler running snaps back 0.15 below its last stable square, not above it as normal drops do. A unit dropped back on a start position can land on the wrong square. Units should always return consistently to their last stable square.

Today the drag tick clears `dropped` and `positioned` on the unit's `abUnits` data every frame, even when `draggable` is false. A locked unit that receives drag events therefore looks "in flight" to the square logic, which probably keeps painting occupied cells red and leaves the unit's placement state wrong. I'll guard those two assignments behind `dragableItem`, which is already read from `dgoAbUnit.draggable` just above, so only units that can actually move are marked in flight.

In end-drag, when no drop handler set `dropped`, the unit is sent to `unitCasePostionStable` but with a y offset of minus 0.15, while every drop path places units 0.15 above the square. That mismatch makes a cancelled drag visibly sit lower than a placed unit. Flipping the sign to plus 0.15 makes it match; `posIsNotOK()` still runs after, as before.

In the drop handler's `isStartPosition` branch, the unit is repositioned using `unitCasePostion`, the square it is currently hovering, instead of `unitCasePostionStable`. Since this branch exists to send the unit home, it should use the stable square like the end-drag fallback does. A separate fix to shadow handling, which now goes through `data.shadowHL`, is going in alongside this. Tests should check that a non-draggable unit keeps its `dropped`/`positioned` values during drag, that a cancelled drag ends 0.15 above the stable square, and that a start-position drop lands on the stable square, not the hovered one.